The network test that checks how a dispatched action gets stamped only looks at a ping and its ping-specific shooter field. It never checks the sender details every action should carry: the sender's net id and the sender's display name. I want that test to cover those common fields too, so a regression in sender stamping gets caught. The inventory actions test also has a name that promises a resize, and that should be checked and corrected so its name matches what it actually exercises.

The test now asserts that the registry maps Ping to PingAction and PingInfo. It then dispatches a PingAction through NetworkLibrary.NetworkAction and checks four things: the action type is stamped as Ping, info.shooterNetId equals the host player's netId, info.actionID matches the action, and pendingActions ends up empty. It also covers equality by actionID and the ToString format. The shooter field is specific to pings. Nothing in the test checks the sender identity on the info, which is the part every kind relies on.

I'll keep the registry assertions for Ping, since they test the type lookup. For the dispatch half I'll switch to a CheatAction with an empty CheatInfo. It has no kind-specific payload to fill in, so anything set afterwards must come from the dispatcher. The test should pin down several results. actionType is Cheat. info.actionID matches the action's id. info.senderNetId is the host player's netId. info.senderDisplayNameRichText is "Player " followed by that netId. pendingActions is still empty afterwards. I'll also carry the equality checks and the "NETWORK ACTION :: c: CheatAction, a:" ToString check over to the cheat action. The test name should then say what it covers: the registry half and the stamping half. I'm probably relying on the dispatcher already filling in these sender fields, since no production code changes here. I should confirm the expected display-name format against the dispatcher before relying on it.

The inventory test name lists a resize. I'll check whether the body still does one. If it doesn't, I'll rename the test to list only sort, take-all, filter and repair, and leave the body as it is.